A tap that ends on a "Model" collider with no Animation component leaves the tap-tracking state set. The next touch can then be taken as a model tap even when it did not begin on a model. Every touch should start fresh, so that only real begin-and-end taps on a model trigger the animation.

Right now `beginTagIsModel` is set when a touch begins and the raycast hits a collider tagged "Model". It is cleared only inside the branch that finds an `Animation` component and queues the "ST" and "DE" crossfades. The existing comment says as much: a tap ending on a model without an Animation leaves the flag set. The same holds for any other path where that clearing branch is not reached. The stale `true` then carries over, and a later touch that begins off-model but ends on a model would probably count as a tap.

I could chase every exit path and clear the flag on each one. Resetting it at the one point every touch passes through is simpler: `TouchPhase.Began`, just before the raycast decides whether to set it. I keep the existing clear after the animations start, since it does no harm, and I update the comment to say the flag is cleared there and again when the next touch begins. A test should check that a tap on an animation-less model followed by a touch beginning off-model does not fire the crossfades.